The keyword dictionary store is a process-wide cache with no locking, so concurrent conversions that ask for a dictionary for the same or different tax contexts can corrupt the shared store or race while filling it. Lookups and additions need to be safe when run from several threads.

Today the store method first checks whether taxContext is already an IKeywordDictionary and returns it uncached. Otherwise it calls _Dictionaries.TryGetValue and, on a miss, builds a dictionary for the context's language and presumably adds it. The doc comment even says the plain Dictionary has no locking. A Dictionary being read while another thread writes to it can throw or give wrong results. Two threads that miss on the same context can also both try to build and add it.

I'll keep the self-dictionary shortcut outside any lock. Only the cache path locks on _Dictionaries itself, and the whole lookup-then-build-and-add runs inside that lock. That makes the check-and-insert atomic, so each context is built once. I prefer this to a ConcurrentDictionary, because GetOrAdd can still run the factory more than once. The cost is that building a dictionary blocks other callers, which is probably acceptable for a rare cache miss. I also need to confirm that nothing else reads or writes _Dictionaries without taking the same lock. The doc comment gets updated too. A test should resolve the same context from many threads and check that one instance results and no exception is thrown.